Current readings from the meters over serial sometimes come back as a false 0 mA while the call still reports success. Stale bytes left from an earlier, longer reply can also corrupt the decoded text. Each read should decode only the latest reply and report failure whenever the reading is not a number, so callers never act on a bogus value.

In this read path, `Encoding.Default.GetString(mRespBuf)` decodes the whole shared receive buffer, not just the `len` bytes that `uart.Receive` returned. The buffer is not cleared between reads, so if an earlier reply was longer, its trailing bytes stay after the new reply. The `Trim('\0')` only strips null bytes, so that leftover text gets split and can spoil `deviceResp[0]`. Separately, the result of `float.TryParse` is thrown away and `bRet = true` is set regardless, so an unparsable field yields 0 A → 0 mA reported as a valid reading.

I'll decode with `GetString(mRespBuf, 0, len)` and assign `bRet` straight from `TryParse`. The ×1000 scaling can stay, since 0 × 1000 is still 0 on failure. The same pattern recurs in the other meter drivers and their init routines, so those get the same treatment. Tests should cover two things: a short reply after a long one parses cleanly, and a non-numeric first field returns false.